The watch-to-earn popup breaks when a later refresh brings more ads than the first one did. Also, when the player tries to watch an ad and none is available, the loading popup stays open and the screen still thinks an ad is playing. Both should be handled cleanly.

In the refresh path, `InstantiateUIItems(ads)` runs only when `m_adUIItems` is null. So the item array is sized by the first promotion, and a later refresh with more ads indexes past its end. I will keep the array on ordinary refreshes and rebuild it only when it is too small, rather than rebuilding every time. The comparison is against `ads.Count - 1`, so the array probably does not map one-to-one onto the ads list. I still need to check how the items are indexed against ads to be sure the bound matches. A test should refresh once with few ads, then with more, and check that no index error occurs and that every ad gets an item.

In the watch path, the else branch for "No ads available to watch!" only logs a warning. The loading popup that was presumably opened earlier stays up, and `IsWatchingAd` stays true, which probably blocks further attempts. That branch should close `PopupNames.LoadingPopup` through `ZalnoviaScreenManager.ClosePopup` and reset `IsWatchingAd` to false. A test should try to watch with an empty ad list and confirm that the popup closes and the flag clears.